Loading a level for play can fail with a null reference when a "Line" row is the first row read, before any other piece has been created. Loading should carry on without an error in that case, and pieces that are created should still have their highlight borders switched off.

In PlayObjects, the loop over the LEVEL_DETAILS rows assigns levelObj only in the branches for known object names. Line rows match none of those branches, so levelObj keeps whatever the previous row produced. The existing comment already says this. At the end of each iteration the code calls levelObj.GetComponent<Highlight>() to switch the border off. The rows come back ORDER BY OBJECT_NAME, so if a Line row sorts before every other piece, levelObj has not been assigned yet. It is probably null at that point, and the GetComponent call throws.

The smallest fix is a null check on levelObj in that final Highlight condition. Later rows that do create a piece are unaffected, and a repeated Line row still only re-handles the previous piece, which is harmless because switching the border off twice does nothing more. I could restructure the loop to skip Line rows outright, but that would change more behaviour than this needs. I will update the comment to say that levelObj may not be set yet. A test should load a level whose first sorted row is a Line and check that no exception is raised and that the borders on the real pieces are off.